Pressing Down in this FarPoint Spread control opens the drop-down even when no drop-down has been set. This probably leads to a failure or a broken popup. When there is no drop-down, the Down key should not try to show one.

The key handler masks keyData in two ways. The low 16 bits give the key code. The 0x70000 bits give the modifiers. If the key is Down and the modifiers are neither Alt alone nor Alt+Shift, it calls ShowDropDown(). It never checks whether _dropDown has been assigned. A control with no drop-down configured still goes into ShowDropDown, which probably uses _dropDown without a null check. I still need to look at ShowDropDown to confirm that.

I could put the guard inside ShowDropDown. But the Down-key condition is the place that decides whether the menu should open, so I'll add _dropDown != null as the first operand there. Short-circuiting then skips the key-code and modifier tests when there is nothing to show. Other callers of ShowDropDown are unchanged and may still need their own check. I also need to confirm what the handler does with the key when the guard fails. A test should press Down with _dropDown null and expect no exception and no popup. With a drop-down set, Down should still open it, and Alt+Down and Alt+Shift+Down should not.